Retention picks up snapshots that belong to other hosts. For host "HV01" it matches "smhv_snapinfo_hv01", but it also matches "smhv_snapinfo_hv010", because another host's name can start with this one's. Only this host's own snapshots should count as verified. Otherwise retention can act on another host's snapshots.

Right now the filter builds the pattern "smhv_snapinfo_" plus the lowercased HostName and keeps any snapshot whose name merely contains it. That is a substring test, so a host whose name is a prefix of another host's name matches that host's snapshots too, as the existing comment admits. The check stays case sensitive on the snapshot side, and I'm not changing that. I also keep the match anywhere in the name rather than at the start, since snapshot names probably carry other text before the pattern.

The fix is to accept a match only when the pattern sits at the end of the name or the next character cannot belong to a host name. I treat letters, digits and '-' as host name characters. A regex with a lookahead would also work, but the host name would need escaping, so I'd rather use an ordinal IndexOf loop. If the first match is followed by a host character, the loop searches again from idx + 1, so a valid match later in the name is still found. Tests should pin down that: "…_hv01" at the end matches; "…_hv01_" and "…_hv01." match; "…_hv010" and "…_hv01-x" do not; and a name with a rejected match followed by a valid one still matches.